The business layer builds its stored-procedure parameter sets with the MsSql value of RdbmsType. Every SpParameters construction across the API classes needs to pass the SQL Server value under its new name, SqlServer. It matters because RdbmsType.SqlServer is the name callers must now use. Behaviour should stay the same: same procedures, same parameters, same results.

Each method in this student API class builds a DataSet, names its tables (here "StudentMaster"), and creates an SpParameters with RdbmsType.MsSql before adding inputs such as @BranchId, @ClassId, @Action and @SchoolId. The three constructions here must pass RdbmsType.SqlServer instead. The same call appears across many other business-layer classes, including session, loan, slider image, category, gate pass, fee group and chat group. All of them have to move together, or the project will likely fail to build if MsSql no longer exists. I'm making a plain one-for-one swap at each call site rather than adding a wrapper or a default constructor, so each site keeps passing the provider type explicitly, as it does today.

Nothing else in these methods changes: the parameter names, DbTypes, directions and table names stay as they are. I still need to search the whole solution for leftover MsSql uses, including any that are fully qualified or aliased, such as dal.SpParameters. I also need to check whether the enum keeps MsSql as an obsolete alias. A test should confirm that one of these procedure calls still builds its parameter set and returns the same tables.